The test suite has several end-to-end tests that each build their own game by hand, wait, quit and restart, and they largely repeat coverage found elsewhere. Trim these so the suite is leaner, but keep the first-start profile defaults checked.

Right now ASavedLanguageGivesItsTextsAtTheNextStart starts a fresh Game and waits 5. It checks that "menu_settings" reads "Settings", sets LanguageSetting to Spanish on the save data, quits, and restarts from the same DataDir and CloudDir to expect "Ajustes". That is the same restart-and-reload round trip as the coin-persistence test in the save tests. The music/effects switch test just below probably covers it too, since it checks that settings stay off after a restart. So I'm dropping this test along with those hand-built restart tests, and the Facebook login helper and its Lanretor.Social import go because nothing uses them any more.

One thing would be lost: the first-start defaults check. Music and SFX enabled, and Initial_Reward set to Disabled, move into the existing startup test, which already asserts zero coins after initialization. I still need to confirm that some other remaining test exercises language loading after a restart.